The car spawner code is hard to read and maintain because nearly every use of the protected value types (ObscuredInt, ObscuredBool, ObscuredFloat) is wrapped in explicit casts, for example `((int)speed) > 5` or `(ObscuredFloat)(float)(120 - 12 * ...)`. The long spikes and blocks conditions are especially hard to follow. I want these redundant casts gone so the code reads as ordinary C#. Gameplay must not change at all: speed checks, cooldown values, block refill, the speeding flag and the distance sent on exit must all behave exactly as they do now.

Right now CarSpawner converts most protected values by hand where they are read or written. Fields are initialised with `(ObscuredInt)0` and `(ObscuredBool)false`. Assignments from `ObscuredPrefs.GetInt` are cast to ObscuredInt. The cooldowns go through a double cast, int to float to ObscuredFloat. Every comparison in the mode 5 cop block unwraps its operands first, such as `((int)speed)`, `((float)...timeWaitSpikes)` and `(bool)...speedMore5`. In some places the cast does nothing at all, for example `(bool)` on `myCrown.activeSelf`, which is already a bool.

These casts exist only because the types were written out explicitly. They add no information. ObscuredInt, ObscuredFloat and ObscuredBool convert implicitly to and from their plain counterparts, which is why `+= 1` and `-= Time.deltaTime` on the same fields already compile without casts. So I can drop the casts and let the compiler insert the same conversions. I considered a smaller step, keeping the casts but adding local variables for `UIObject.instance.playerSpikesBlock`. That would still leave the noise inside every condition, and it would be a structural change on top of a cosmetic one. Removing the casts is the narrower change that keeps the behaviour the same.

Some spots need a closer check because an implicit conversion could resolve differently from the explicit one. The cooldown expressions are int arithmetic assigned to ObscuredFloat. An int can reach ObscuredFloat through the standard int-to-float conversion followed by the user-defined one, so I expect the value to stay identical: level 3 still gives 84 seconds for spikes and 126 for blocks. The block refill conditions subtract two ObscuredInt values, `blocksMax - blocksCount`, and multiply `blockCooldown * 2`. I want to confirm these still resolve through conversion to int or float, or through an operator on the type itself, with the same result. In `ExitGame`, `totalDistance * 100` must still become a float product before the `(int)` truncation, so I keep that outer cast. Speed exactly 5 must still match neither branch of the panel toggle, so `> 5` and `< 5` stay exactly as written.

This is deliberately not a behaviour fix. The comment about cooldowns reaching zero at level 10 and going negative beyond it describes the current arithmetic. This change does not touch that arithmetic, so any change there would be a separate decision. The same applies to the respawn condition for the crown holder in mode 2 and to the bomb exit counter in mode 3. Only the casts around their operands go away.

The same cleanup applies to the files that change with this one. In LerpCar, the cast on `ObscuredPrefs.GetInt("upravlenie", 1)` and the float cast on `timeWaitCrown` go. In the same file, `ThrowBlock` keeps an unused local for the instantiated block, and I drop that local. SantaView builds explicit `object[]` arrays for RPC arguments, which the params signature already handles. QualityControl names its nested `Mats` type with its own class name, and the short form is enough. These are all equivalences, with no new logic.

For verification, the project has to compile without new ambiguity errors, especially on the ObscuredInt subtraction and the ObscuredFloat multiplication. A test or manual check in mode 5 as a cop should confirm four things. The spikes and blocks panel toggles above and below speed 5 and stays put at exactly 5. The cooldowns read from prefs match the documented formula. One block returns per elapsed cooldown during a refill. The speeding flag is set only at or above `speedLimit` with all wheels down. On exit, the distance sent should still equal the truncated value of `totalDistance` times 100.